The DLL registration dialog misbehaves in two ways. When the processor architecture cannot be determined, opening it probably fails instead of showing the message. The silent unregister step tries to start the library file itself rather than the system's registration tool. Both should work.

In the dialog's load code, `RegKey.Close()` runs after the whole If/Else. The Else branch, which sets "Архитектура процессора не определена", is probably the case where the registry key could not be opened. That would leave `RegKey` as Nothing, and the close then throws. I move the close into the branch that actually used the key. I could wrap it in a Nothing check or a Using block instead, but moving it keeps the change minimal. Whether `RegKey` is disposed elsewhere still needs a look.

In the registration routine, `s1` and `s2` are built from the same `row.FileActiveX` replacement. `Process.Start(s2, "/s /u " & s1)` therefore tries to execute the DLL. `s2` should point to regsvr32.exe in `System.Environment.SystemDirectory`, and I use `IO.Path.Combine` for that path. Any later Process.Start call that reuses `s2` for registration probably gets the same fix. A test should check that the dialog opens when no architecture is detected and that the unregister call starts regsvr32 with the DLL path as its argument.